Deserializing form values into an object fails when the type has a read-only property of a primitive type whose name matches an incoming field. Such properties should be skipped and keep their current value, so that types with computed or get-only members can be bound.

When the deserializer loops over a type's properties, the primitive-type branch (checked against TypeCache.PrimitiveTypes) assigns any matching, non-null entry from values to the property and then removes that key. It never checks whether the property has a setter. So a get-only property, such as a computed one, that shares a name with an incoming field probably ends up with a failed set call and an exception. I want to skip the whole branch for those properties by adding prop.CanWrite to the existing ContainsKey test. That way the property is left as it is and the key also stays in values, just as it would for a field that is missing.

I could filter non-writable properties at the top of the loop instead. But the enumerable and complex branches may legitimately fill get-only collections or objects in place, so I'm limiting the check to primitives. The existing comment should also mention setter-less properties. A test should bind a type with a get-only primitive property whose name appears in the input. It should expect no exception, the property's value unchanged, and the other properties still filled.